The online tests put an item on the market by copying what the sell dialog does (setting the market state and a made-up price, then calling the sell request directly), so the dialog the player actually uses is never exercised. The prices are fixed numbers rather than what the price dialog proposes. Gifting an item to a friend has no test, and neither does a player who is not signed in. I want tests that go through the sell dialog, follow a gift into the friend's inventory, and check that an unsigned game stays offline, so these paths cannot break unnoticed.

The market tests use a helper, Offer(cost). It adds a "Basic helmet" to Anna's inventory, sets onMarket and onlineCost by hand, and calls OnlineFeatures.sellItem with its own callback. That callback stores the guId, or "failed", and saves the inventory. Its comment says it does what BigDialog.offerFor does without driving the dialog. So if the dialog's wiring, its price input or its own callback broke, these tests would still pass. The callers also pass fixed prices, 70 and 40, and give Bob and Carl exactly that many coins.

I'll have Offer() work the way a player does. It calls BigDialog.instance.showBigSellDialog(item), clicks button1, and then confirms the price dialog. InputDialog's okButton is an inactive object in this scene, so UICamera.Click probably won't deliver to it. Instead I'll fetch its UIEventListener and call onClick directly, and leave a comment saying why. The helper still waits until the item's guId is filled in. The price now comes from the game, so I'll assert that item.onlineCost equals item.cost. That records what the dialog proposes by default.

Since the price is no longer chosen by the test, every caller has to follow it. EquipmentIsPutOnMarketBoughtAndPaidToSeller and ItemSoldMeanwhileLeavesOfferAndKeepsCoins should give buyers item.onlineCost coins, wait for the seller's balance to reach item.onlineCost, and assert on it in the same way. Their check that the buyer ends at zero coins stays as it is. I'll also add short comments linking the tests to the job numbers they cover, 9 and 14 under issue 8.

For gifts, Bob must exist before Anna can see him as a friend. So I play Bob first, then Anna with Bob as a friend. Anna calls getFriendsToGift(true), which should return true, and I wait until friendsToGift has one entry. She then gifts a fresh helmet with giftItem and I wait for the callback to report 1. Back as Bob, a new player would still be in the crafting lessons, and the gift may not be offered then. That is probably why I set TutorialProgressManager.equipmentAllowed to true before calling checkGifts(true). I wait for BigDialog to show, click button2 to accept, and assert that Bob now has exactly one "Basic helmet".

For the unsigned case, I start the scene with Scenes.Start and no sign-in, and assert that OnlineFeatures.isOnline is false. The mine's leaderboard should be the offline one: exactly one entry with isMe and more than one entry in total. The market's current offer should list ingredients in Value1 and no online equipment in Value2. mData.lastEquipmentError should stay false, which shows the market never asked the server for equipment and failed.

The other test files change alongside this, for end-of-run, save and shop coverage and a rename from Menu to MenuSave. None of that touches this file's helpers. One thing I still need to confirm is that the Offer() change does not leave an InputDialog or BigDialog open in a way that trips the next Play call. All waits go through Until, so timing should not be a concern.